The league result menu's partial class is missing the field declarations its other code depends on: the injected services, the inspector-assigned roulette, reward panel and capture references, and the season/claim state. The project cannot compile until these members exist, and prefabs cannot wire their references.

UiLeagueResultMenu is a partial MonoBehaviour, and the code that is already there reads members that are declared nowhere in this class. The XML doc about returning 0 until SetData supplies a season probably refers to a _seasonEndInfo field that does not exist yet. Several sibling screens are in the same state, including UiLeagueRewardMenu, UIChooseAvatarPopupScreen and UiLeaderboardDivisionScreen. My fix is to declare the fields in the partial itself, following the convention those classes use. Services are private fields marked [Dependency] so that ContainerHolder's BuildUp can inject them: NotificationGui, Gui and LeaguesModule. Scene references are private [SerializeField] fields: the roulette mechanic, its container, the start button, the rewards panel and the captured-image effect. Plain runtime state is _seasonEndInfo and _isRewardClaimed.

I keep the names and types exactly as the existing code uses them, because serialized field names must match what the prefabs already store. I still need to confirm that this class calls BuildUp in Awake the way its siblings do. A compile check and a prefab inspection, confirming the references stay assigned, are the tests that matter here.